The VX call provider has two problems. When an operator sets the caller ID for an outgoing call, the CLI is written to the neighbouring VX line instead of the one being dialled. Other VX calls, such as holding, address the line by its own number. The file also raises compiler ambiguities and warnings: a hold method that hides the base class member, a call to bring a window to the front that the compiler may resolve to the wrong method, a loop variable with no type, and an ambiguous `Guid` name. Fix the CLI targeting and clean up these ambiguities so that each member resolves to the one intended.

In `Line_SetDialingCli` the VX line comes from `_Vx.Studio.Lines(line.LineNumber - 1)`, which treats the studio's line collection as zero-based. Elsewhere in the provider the same number goes unchanged to the studio, as in `_VxStudio.HoldLine(line.LineNumber, ...)`. So `Lines` is probably indexed by the real VX line number, and the subtraction sends the CLI to the line below. For line 1 it probably misses the line altogether or throws. I will index with `line.LineNumber` directly. I still want to check how `Lines` is keyed, so that the top line number does not now go out of range.

The other edits in this file make sure each name resolves to the member I intend. `HoldLine` takes a `VirtualLine`, and the base `CallProviderServer` probably has a member with the same name, so VB warns that it hides it. I mark it `Overloads` so it sits beside the base member and does not shadow it by name. The NX provider's `LockCall` needs the same fix. Inside this class, the bare `BringToFront(dialog.Handle)` calls are ambiguous, or could bind to an inherited member. I qualify them as `Core.Globals.BringToFront` in both the studio picker and the show picker. I give the `For Each` over `_VoipPhones.Values` an explicit `BuddyVoipPhone` type, so that `VxHandset` and `VxStudio` are reached with early binding even if type inference is off. An import alias pins `Guid` to `System.Guid`, because an imported namespace probably also exposes a `Guid`.

Related cleanup elsewhere adds missing `Handles` clauses and `Implements` clauses, but this file needs nothing from those. A test should set a CLI on a given virtual line, for example line 1 and the last line, and check that the CLI lands on the matching VX line and on no other. The project should also build without the earlier hiding and ambiguity warnings.